Each online reply parser passes its own hard-coded response-size limit to the shared HTTP parsing helper: 500 for short replies, 4000 for login, 1000000 for lists and details. These magic numbers are scattered and easy to get out of step. The limits should be defined once, by tier, and every parser should use them, with no change in behaviour.

Right now this store-data parser calls CommonParser.ParseHttpResult with a literal 500. It keeps the body in a variable called jsonResult, runs CommonParser.ParseResult on it, and sets IsOk only when the body is exactly "1". The same literal is repeated in the amounts, join-tournament, challenge, tournament-result, update-player and register parsers. 4000 appears for login and 1000000 for the list and detail parsers. I will put three named tiers in MPConsts: MAX_RESPONSE_SIZE_STD, LEV1 and LEV2. Each call site will then point at a tier rather than carrying its own number. A separate constant per parser would only spread the duplication around again.

This parser gets the STD tier. I will also rename jsonResult to content so it matches the sibling parsers, because the reply here is the plain string "1" and not JSON. Every call site has to move together, and the constants must hold exactly 500, 4000 and 1000000 so that nothing changes in behaviour. A test should check that a "1" reply still sets IsOk, and that the size limit stays the same for each parser.